The proponent party form cannot pick an existing auditor. Anyone filling in a party who is in fact an auditor already known to the system has to retype the name, email and city by hand, which is slow and invites mismatches. When the form is set up to show an auditor picker, it should offer a searchable selection from the existing auditors, locked when auditor editing isn't allowed. Choosing one should fill the party details from that auditor and let the hosting page know which auditor was picked.

The form builds its fields by hand in its render logic. After the optional "empty" checkbox, used when CanBeEmpty is true, it goes straight to the "Is an entity" checkbox. No element lets the user pull an existing auditor into the party. The test expects ShowAuditor, IsEditableAuditor and OnAuditorSelected parameters. Whether all of them already exist on the component, together with helpers like GetAuditorText, SearchAuditor, GetAuditor and an auditorName field, still needs checking in the rest of the file. Anything missing has to be added there. The test also imports Zaldetor.Web.UI.Shared.Model for DropdownOptionViewModel.

I'll put a new item right after the empty checkbox, gated on ShowAuditor. It holds a subtitle, "<auditor text> from the existing auditors", and a MudAutocomplete<string> tagged zaldetor-id auditor_name_select. The autocomplete is ReadOnly when IsEditableAuditor is false and uses CoerceText. Its SearchFunc wraps SearchAuditor, with the cancellation token ignored, and it is bound two-way to auditorName. Resolution happens in OnBlur through GetAuditor, not on every ValueChanged. That way partial typing never fills the party, and only the settled text is matched. Handling FocusEventArgs needs the Components.Web using. The item gets sequence 18 so it doesn't collide with the existing numbering.

The test should render the form with a popover provider and type "Aude". It then clicks the "Aude Auditor - auditor1@example.test" entry, blurs the input, and asserts two things: that OnAuditorSelected receives key "auditor-1", and that the party's Name, Email and City become Aude Auditor, auditor1@example.test and Ames.